The players dialog has a place for the players connected around, but it lists nobody, so there is no way to pick a nearby player and challenge them to PvP from it. The rank check behind that challenge is also wrong: every player above level 10 counts as bronze, because their scores are not known on the client. A silver player then cannot challenge another silver player, and could be matched against the wrong group. The dialog should list the players around by name. Picking one should show the PvP button, and the challenge should be allowed or refused by each player's real rank group.

Today `CWConnectUserList.GetUserGroup` takes a player's level from `CWUserManager`. It returns beginner up to level 5, unranked up to level 10, and bronze for anyone above that. The list itself is a plain MonoBehaviour with no slots. So the only player-around flow reaches the rank check with a group built from the level alone. I can't fix the group by keeping the `CWUserManager` lookup, because that object carries no ranking score.

The plan is to ask the native side for both the level and the score the server holds. Above level 10, the score is checked against `CWGame.GetGroupScore` for silver and then gold, using the same `<=` bounds that `CWGame.GetlevelGroup` probably uses for the player, so both sides are grouped alike. An unknown user leaves level 0 and falls to beginner. The list becomes a dialog page. Its `Init` destroys the old slots and builds one per connected user from a prefab. It also sets the dialog type to CONNECTUSER so the PvP button shows. A slot click deselects the previous slot and selects this one. It then sets CONNECTUSER again, because the friends page may have changed the type, and selects the ship. The scene builder needs a slot asset with a Name label and a Background, assigned as the list's prefab.

The test should make the player silver, and seed two joined accounts at level 12: Bob with a silver score and Carol with a bronze score. It opens the friends page first, then picks Bob from the list. It should pin that both names appear in the slots, that the PvP button shows, that challenging Bob brings up the challenge prompt, and that challenging Carol gives "The rank level is not the same."